The image button control keeps its two images in fields called image1 and image2, and its constructor takes parameters img1 and img2. Nothing in these names says which image is the resting state and which is the pressed state. A reader has to trace the tap handler to find out. That makes the control easy to misuse, for example by passing the two sources in the wrong order, and harder to maintain. The names should state each image's role. The button's behavior in both toggle and flash mode must stay exactly the same.

MyImageButton is an AbsoluteLayout that stacks two full-size AspectFit images. The first is visible at start and the second is hidden. OnTap shows the second image. In toggle mode it flips back when the second image is already showing. In non-toggle mode it waits 100 ms and then restores the first image. So the first image is the normal state and the second is the pressed state, but only OnTap's logic reveals that. Under the names image1, image2, img1 and img2, callers have to guess the order of the constructor arguments.

I am giving them role names: normalImage and pressedImage for the fields, normalSource and pressedSource for the constructor parameters. I considered adding a comment or a summary doc line instead, but the name is what appears at every use, including in wasPressed and the visibility swaps in OnTap, so the name is the better place to carry the meaning. Parameter names in C# only affect compilation for callers who use named arguments. It is probably worth a quick search for any call site that passes img1: or img2: by name, because those would stop compiling. Positional callers are unaffected. This fits the same naming cleanup going on elsewhere in the controls, such as dropdownImage and pickerPage.

The change must be purely a rename. The visibility logic stays the same, the delay stays at 100 ms, OnClick still fires after the flash, the tap gesture registration is unchanged, and the child order is unchanged, with the pressed image added last so it draws on top. A test should confirm three things. The first constructor argument ends up as the initially visible image. In non-toggle mode the normal image is visible again after the tap completes. In toggle mode two taps return to the normal image.